The table component has three small bugs. When a caller supplies its own Filter text field on a client-side table, every re-render overwrites the text the user typed with the stale filter from the last pagination request, so the search box resets. A table whose Data is null silently keeps a stale page count instead of showing zero pages. In the "more options" menu, child items ignore the operation's color and never get a small icon. The fix should keep the user's search, treat null data as empty, and style menu items properly.

When the Filter field is wired up, the code sets DebounceInterval and then assigns Filter.Value from paginationChange.Filtro every time. That works for server-loaded tables, where paginationChange is rebuilt on each request. A client-side table probably never updates paginationChange, though, so a re-render pushes an old or empty Filtro over what the user just typed. I only want to restore the value when the field has nothing in it, so I will use a null-coalescing assignment. A value the user has typed wins, and a fresh field still gets the remembered filter. One edge case: an empty string counts as a value and is kept as it is. That matches the case where the user clears the box on purpose.

CalculatePages relies on a catch block. With null Data, the call to Data.Count() throws, the exception is swallowed, and _totalPages keeps whatever it held before. I will count null Data as zero rows so the result is a real zero page count. The try/catch stays in place for RowsPerPage being 0, and I will update the comment to say so.

The MudMenuItem render tree passes the literal strings "operation.Color" and "Size.Small" to parameters named Color and Size, so neither the value nor the name is right. I will pass the real operation.Color as IconColor and Size.Small as IconSize. These parameter names probably need checking against the MudBlazor version in use.

For tests, I want a client-side table with an external filter to keep "n2" after a re-render. I also want the popover item to render the icon with the secondary color class and the small size class once the operation has Color.Secondary and the child has an icon.